When a shared license file can't be found or fails to open, the manager form shows the error and turns on Repair, but the buttons still can't be clicked because the panel holding them stays disabled. Opening a license should also reliably show its details and users, and should allow Activate and Move only while the license is not yet activated. It should also keep a copy of the file so Repair has something to restore from. Without this, a broken license cannot be recovered from the manager.

In the error branch, the form clears lblErrorMessage, sets btnRepairLicense.Enabled to true and then branches on licenseFileNotFound. Refresh and Repair sit inside pnlLicenseFile, so a disabled panel overrides the button's own Enabled flag and the user sees a Repair button that does nothing. The fix there is small: enable pnlLicenseFile next to the button, with a comment saying why, so nobody later "tidies" it away.

The same path ends by calling RefreshCurrentLicenseInformation, which this form probably still lacks, and opening a file needs one place that owns the wrapper. I'm writing an open helper that disposes any existing _licenseProtectorWrapper before building a new one from the read key, file name and settings. That way the old instance's ProductActivationFinished subscription doesn't linger and fire twice. It subscribes the handler and reports whether PrepareStatus equals lpSuccess. Callers decide what to show, so the helper shows no messages. I'd rather keep this in one method than repeat the construction at every call site.

The refresh method docks a LicenseInfo control into pnlLicenseInfo and sets btnActivateLicense and btnMoveLicense from GetActivationState not being 2, since after activation the file can no longer be moved. If a license is selected, it copies LicenseFilePath to RepairFilePath plus the entry's guid and ".lic", overwriting any earlier copy. With no selection, it skips the copy. Whether RepairFilePath exists before the copy still needs a look. Tests should check that both panel and Repair are enabled after a not-found error, that Activate and Move follow the activation state, and that reopening disposes the previous wrapper.